When a player loads a building brush with the middle mouse button and places it, the energy charged does not match the sponsor item that owns that brush. The item is picked by the brush's position in the brush list, not by the item the brush belongs to. Placing the wall brush should charge the barrier's energy cost, so that building costs stay correct.

GetNextBrush cycles currentBrush through db.m_buildingBrushes and wraps to 0. It then sets sponsorItemID by casting currentBrush straight to DBGame.SponsorItem.ID. That only works if the brush list and db.m_sponsorItems share the same order, and nothing enforces that, so placing a brush can charge the wrong item's energy. I want to resolve the id by lookup: find the index in m_sponsorItems whose m_template equals the brush's m_brushTemplate. I'm keeping the index-as-id convention the cast already relies on. If no sponsor item uses that template, FindIndex returns -1 and the cast produces an invalid id. The placement path probably needs checking for how it handles that, and I'll update the doc comment to say what the id now means.

The test starts a battle and runs some frames so the player exists. It sets the player's record Energy to 7 and aims the camera at the player. A middle click loads the wall brush on the ground and a left click places it. Energy should then be exactly 2, since the barrier costs 5. That checks the id really resolves to the barrier item and not whatever shares the brush's index.